The greeting test for Hello_World.exe is loose and wordy. After each line appears it only checks that the next expected line has not shown up yet, so any other stray output before a key press goes unnoticed. The wait-then-check-exit-code steps are also repeated in every test. I want the test to confirm that each line is complete and is the last thing printed until a key is pressed, and the exit checks shared.

Right now the greeting test walks the lines by index. After each WaitFor it asserts the process has not exited and that lines[i + 1] is not in Output. That misses anything else printed early, and it never confirms the line was finished with a newline. A single check that Output ends with the line plus Environment.NewLine covers both. It also lets me use a plain foreach, because the index was only there for the look-ahead. I drop the per-step HasExited assertion. If the program quits early, the later lines should never arrive, and the wait or check for the next line should fail. I still need to look at how WaitFor reports a timeout. I also need to check how the collected output ends lines under the pseudo-terminal, because a carriage return before the newline would break the EndsWith match.

Each test waits up to 10000 ms for exit and then compares ExitCode to 0, so I move that into a method on Terminal. If the program is still running after the wait, reading the exit code throws, which still fails the test. Terminal will also pass the program name as given instead of joining it to the base directory. That probably relies on the tests running with the build folder as the working folder, which needs confirming.